The soap-scrubbing script for the bath keeps its tally of wiped-off dots in a field whose name says nothing about what it counts. The name makes the trigger logic and its 245-dot finish threshold harder to follow. The field should get a descriptive name, with gameplay left exactly as it is.

In bathingBath, the trigger handler destroys any collider tagged "dot" when the object is the soap, increments `countt`, and plays the "soap rub" sound. On every trigger enter it then checks whether the count has reached 245. If so, it moves the shower, disables the BoxCollider, resets the count to zero, sends the soap back to `GameManager.Instance.oldPos` and destroys the Drag component. The only problem is that `countt` doesn't tell a reader that it counts dots, so I'm renaming it to `dotcounter`. The teeth script is getting the same kind of cleanup in parallel, where `abc` becomes `pasteColor`.

This is a pure rename of a private field. The increment, the `>= 245` comparison, the reset to zero and the order of the finishing steps all stay the same. I'm deliberately not touching the existing behaviour where the threshold check runs on every trigger enter rather than only on soap hits, because that would be a behaviour change. Since the field is private, the only references to update are the five inside this class. A playthrough should still show the shower arriving and the soap returning after 245 dots.